The ads demo script is hard to read because of garbled local names and misspelled coroutine names. `RequestInterstitialVideo` holds its ad unit in `interstitialAKU` and `RequestBanner` holds its in `bannerAdK`. The coroutines behind the interstitial show paths are named `addIntertioal` and `addIntertioalVideo`. Anyone reading or maintaining the ad flow has to work out what these names mean. The wanted outcome is clear, correctly spelled names that say what each thing is, with the ad-loading and show behaviour unchanged. This is part of a wider naming cleanup across the game scripts.

Today `RequestInterstitialVideo` puts the placeholder interstitial unit string in a local called `interstitialAKU` and passes it to `new InterstitialAd`. `RequestBanner` does the same with `bannerAdK` for the `BannerView` built with `AdSize.SmartBanner` at `AdPosition.Bottom`. The two show methods call `StartCoroutine` on iterator methods named `addIntertioal` and `addIntertioalVideo`. Each coroutine waits 0.2 seconds before checking `IsLoaded()`. None of these names is wrong functionally; they are just unclear or misspelled. The cleanup should touch names only.

For the locals I'll use `adUnitId` in both methods. Each one is scoped to its own method, so reusing the same name does not collide, and it matches the ad SDK's own term for what the string is. For the coroutines, correcting the spelling to `addInterstitial` and `addInterstitialVideo` is the smallest fix that makes them searchable. I'm keeping the existing `add` prefix and casing, not taking on a fuller rename, so the change stays a pure spelling fix. The coroutines are started by method reference, not by a string name, so the compiler will catch any caller I miss. I still need to search the project for other references before relying on that. Scene or inspector wiring should not matter here because these are private or default-access iterator methods. The doc comment on the interstitial coroutine and the comment about shared handlers stay as they are, since they describe behaviour, not names.

There is no behaviour to test beyond compiling. A quick check should confirm that the banner still loads at the bottom, that both interstitials still show after the delay, and that the reload on an unloaded ad still happens. All of this should be identical to before.